The projectile-style animation action that sends an effect from the acting unit to each target is hard to read. The list of visuals is called `key` even though it holds dictionary values. The per-target delegate is called `data`, and it is wrapped in an explicit `new VoidDelegate(...)` that ends in a redundant `return`. The monster cast is written as `is` followed by `as`. I want this file tidied so the next person to debug the effect's timing can follow it quickly, with no change to behaviour.

Right now the method copies `monstersAction.Values` into a list and anchors the instantiated effect to the first entry's parent and local position, offset by -2 on z. It then walks the dictionary, skips any value that isn't a `FieldMonsterVisual`, and builds one delegate per monster after the first. Each delegate tweens the effect toward that target after a 0.2 s delay and chains the next delegate through a `curCount` captured from `index`. None of that logic is wrong. It is just obscured: `key` is the list of visuals, not keys, and `data` is the hit step. The ternary `Value is FieldMonsterVisual ? Value as FieldMonsterVisual : null` does exactly what a plain `as` does.

I'm renaming `key` to `visuals` and `data` to `hit`. I'm collapsing the cast to a single `as`, because `as` already yields null on a type mismatch, so the existing `mon == null` skip behaves the same. I'm turning the delegate into a lambda assigned to `VoidDelegate` and dropping the trailing `return`. I'm not touching the ordering, the index arithmetic or the closure over `curCount`. Each iteration still takes its own copy, so capture semantics don't change. I'm also leaving the known edge behaviours alone: an empty dictionary still throws when `visuals[0]` is read, and the effect still starts at the first entry even when that entry isn't a monster visual. The same naming cleanup is going into sibling action files, for example `showParams` and `text`.

No tests should need changing, since this is a pure refactor. A check could confirm that with two or more monsters the delegates fire in order and `onEnded` is called once. With one or no monsters, `onEnded` should still fire synchronously. A non-monster visual should still be skipped.